When the example reloads the serialized contact folder, each "loaded" line prints the salutation twice: once before the name and again after the email. The output should show every contact field once, so the round-trip is easy to check against what was saved.

After folder.Serialize(), the loop over folderBack.Contacts prints each contact with a nine-placeholder format string. c.Salutation is passed as both argument {0} and argument {3}. So the salutation shows up before the name and again right after the email in angle brackets, ahead of the group. This looks like a copy slip rather than a second field. Nothing else in the line is wrong: Group, both cities and both postal codes come through in order.

I could add another contact field in the {3} slot, but nothing suggests one was intended. So I drop the duplicate argument, renumber the later placeholders down by one, and put the call on a single line. The format string and the argument list must still line up. A stray {8} with only eight arguments would throw a FormatException at run time. A check of the console output should show each salutation exactly once per loaded contact.